The worksheet class no longer builds against the members of the formula store, shared-formula table, value snapshot, cell reference and formula context types it uses. Those types have been brought to a consistent, descriptive naming (for instance, the snapshot's scalar payload and its formula record now have distinct, clearer names). The worksheet still uses the old names. I want the worksheet updated so the project compiles again, with no change in behaviour. Copying sheets, renaming sheets, reading cell values, calculating dirty formulas, rich text and quote-prefix handling must all work exactly as before.

The worksheet reaches into several collaborators through members whose names have moved. It builds its calculator through the formula store. It renames sheet references through the store and through the workbook-level name table. It reads and writes rich-text runs through `Book.SharedFormulas`. It clones formula records for another sheet with a per-sheet copy method. It passes cell coordinates around in `SheetRange` objects. It reads cell kinds, grid adapters and quote-prefix setters through `FormulaContext`. Each of those call sites now points at a name that no longer exists, so the fix is mechanical but has to be exact. I am matching the new names one to one rather than adding compatibility shims in the other types. Shims would leave two spellings of the same operation alive, which is the confusion the renaming was meant to remove.

The riskiest part is `ValueSnapshot`. Its scalar slot used to be called `Value` and its formula record `Formula`. Now the scalar is `Number` and the formula record is `Value`, so the name `Value` changes meaning instead of disappearing. In the copy path, text ids, user-object ids and computed results must go to `Number`. The formula branch must read `t.Value.Kind` and `t.Value.Index`. A slip here would still compile in places where the types happen to line up, so I am checking every occurrence, including the block that fills `ri` from a formula's `NumberValue` and state. The column store already fills the snapshot with `Type`, `Number` and `Value`, and that tells me which slot is which.

`SheetRange` has a similar trap. Its position inside the column's `Formulas` list becomes `FormulaIndex`. The formula record's own `Index`, which is the id into the formula store, keeps its name. `GetFormulaIdAt`, `SetFormulaId`, `SetFormulaState` and `SetFormulaValue` index `Formulas[cell.FormulaIndex]` and then touch `.Index`, `.State` or `.NumberValue` on the record. I must not rename the record field. `fx.Index` assignments in the sheet-copy loop also stay as they are.

The formula context interface now splits quote-prefix setting into a single-cell form and a ranges form. The multi-range call in the value-setting path must use `SetQuotePrefixRanges`. The kind lookup becomes `GetCell` and the grid source becomes `CreateGridAdapter`. Other renames are straightforward. The culture check reads `d.cc`. Invalidation is `InvalidateCalc`. The plain (non-array) formula context constant is `FormulaContext3.General`, and the workbook is reached through `Model`. The number-format lookup in the respect-format path becomes `GetFontByName(tf).GetSectionInfo()`. That name is unclear for what is a number-format lookup, so I will confirm it resolves to the same formatter and `IsTextFormat` check before relying on it.

Other files already follow the new names: the column store snapshot code, the spill layout code that now uses `ArrayRangeIndex` and `CalculateCell`, and the interface declarations. Anything else still using `GetRichText`, `CopyForSheet`, `RenameSheet` or the old `SheetRange` fields probably needs the same treatment. A full build will find those.

Tests should pin down behaviour, since the names are not observable. Copying a sheet into another workbook should keep rich-text runs and plain strings. It should remap user objects, and it should rewrite formulas that reference the source sheet name to the new sheet name. Renaming a sheet should update dependent formulas. Reading a dirty formula cell should trigger calculation and return the right typed value. Setting text on a multi-cell range that looks numeric should keep the quote prefix. Marking ranges dirty should still force recalculation.